When a queue has its own configuration entry but no journal threshold of its own, the MSMQ views show no journal threshold for it. The queue should inherit the computer-level journal default, the same way it already inherits the warning and error quotas and time spans. Otherwise journal monitoring silently stops for such queues.

In both places where thresholds are resolved, quotas and time spans use a null-conditional lookup on `specificQueue` and fall back to the computer's value. The journal threshold works differently. It picks `specificQueue.Journal` whenever a specific queue entry exists, even if that property is null. A queue configured only for quotas therefore ends up with a null journal threshold and never inherits `computer.Journal`. The comment above the first site already says the per-queue override should fall back to the computer defaults, so the code is what needs fixing.

I will use the same `specificQueue?.Journal ?? computer.Journal` form as the neighbouring lines, at both sites, so the two paths stay consistent. This probably depends on `Journal` being nullable, and I still need to check its type. A test should cover three cases: a queue entry with a null journal resolves to the computer's journal value, an explicit per-queue journal still wins, and no queue entry at all still uses the computer default.